Building a QuadtreeIndex from a collection that contains a Feature with no geometry should not fail or add a phantom entry. Geometry-less features should be skipped, and features that do have geometry should still be indexed and found by bounding-box queries.

The only change is a new test. No production code changes with it. A Feature built with its parameterless constructor probably has no geometry, so any code in Build that computes a bound from the geometry has nothing to work with. Whether Build already guards against a null geometry still needs a look in QuadtreeIndex. If it doesn't, that guard belongs in a separate change, because this one doesn't touch it. What I want now is the behaviour pinned down so it can't quietly regress.

The test builds an index from two features: an empty Feature and a GeoPoint at (3, 3) with id "point". It queries a GeoBound from (1, 1) to (4, 4) and asserts that the ids returned are exactly "point". That one assertion covers two things. Build must not throw when it meets the empty feature, and the empty feature must not show up as a record alongside the real one.